The test suites set Unity layers with bare numbers such as 2 and 8, and they refer to work items ("jobs H1-H5", "V1", "S5") in comments. Readers of the tests cannot tell what these mean. The layers should be named symbolically, and the job labels should be dropped so the tests explain themselves.

In this test file the lockout GameObject gets `layer = 2`. That is Unity's Ignore Raycast layer, so the full-screen BoxCollider on it does not catch the picks meant for hotspots underneath. Nothing at the call site says so, and a reader has to know Unity's built-in layer numbers. The class summary also ends with "(jobs H1-H5)", a planning label that means nothing to someone reading the code. The same pattern of a raw 2 for the lockout or blocker, an 8 for the zoom camera, and job tags in summaries and section comments appears in the title scene setup and in the explore and extras tests. So the fix has to cover all of them together.

I'll express each layer through the `Layers` enum with a cast to int, for example `(int)Layers.IgnoreRaycast`. I won't add a local constant in every file, because one shared enum keeps the numbering in a single place. The enum's values must equal Unity's layer indices for IgnoreRaycast, Default and Zoomup, or the colliders will quietly start intercepting raycasts. The existing tests that click through while the lockout is up cover this, and so do the map-icon layer assertions in the explore tests. I should confirm how `Layers` is defined before relying on those values. Behaviour should not change at all.